Demo Mode needs its own sample data for Gmail delegation, vacation responders, Drive files, shared drives, Drive permissions, calendars, calendar ACLs, calendar resources and calendar events. Today each organization's demo state can only receive these collections when the object is first built; afterwards they cannot be swapped out. That blocks filling in or replacing the data at a later stage, so Drive and calendar screens in the standalone Demo cannot get realistic content. The demo state should allow these collections to be replaced after creation, and each should keep its intended key-matching behaviour.

In `DemoOrganizationState`, every collection is an init-only property except `PmoEmails`, which already has a setter. That covers `GmailDelegates`, `VacationSettings`, `DriveItems`, `SharedDrives`, `DrivePermissions`, `Calendars`, `CalendarAcls`, `CalendarResources`, `CalendarEvents` and `CalendarFreeBusyRules`. Each starts empty, the keyed ones with a chosen comparer. Most dictionaries ignore case. `DrivePermissions` is ordinal, and its doc comment says item IDs that differ only in case get separate lists. Because the properties are init-only, only an object initializer or a constructor can assign them. After that, code can only change what the existing instance holds.

Demo versions of the Drive service paths are starting to read from this state. The folder listing and the file listing query `DemoModeRuntime.ForOrganization(o.Domain).DriveItems`, filtered by parent, shared drive, trashed flag and name. The calendar and Gmail areas will probably follow. Whatever fills these collections probably does so after the state object already exists, and may replace them on a reseed. So I need these properties to be settable. I will switch the Gmail, Drive and calendar collections from `init` to `set`, the same way `PmoEmails` already works. `CalendarFreeBusyRules` stays init-only, and so do the user, group and governance lists, because nothing needs to replace those yet.

I could instead leave them init-only and have the seeding code clear each collection and refill it in place. For the lists that works. For the dictionaries it is more awkward, and it ties the seeding code to the exact order in which the state is built. A plain setter is the smaller change and matches a pattern the class already uses.

A setter opens one edge case. A caller who assigns a fresh dictionary built without a comparer silently loses case-insensitive lookup. Whoever assigns these still needs a look to confirm they pass the matching comparer. Assigning null is also newly possible, and the listing code would then fault, so assignments should never use null.

There is also a second `DemoOrganizationState` declaration in the launcher file. It is an older copy with fewer properties, and its summary claims all keyed maps ignore case, which `DrivePermissions` contradicts. Two types with the same name in one namespace cannot both stay, so I am removing that copy, leaving the full definition as the only one. The launcher itself gains a guard so that it throws when Demo Mode is already active.

Tests should check several things. Assigning a new `DrivePermissions` map built with the ordinal comparer keeps IDs that differ in case separate, and reassigned case-insensitive maps still match keys in any case. Demo Drive listings return only items under the requested parent and shared drive. Trashed items appear only when asked for, and folders come before files, ordered by name.